Progress and ratio calculations in several UI components, including the star picture table item's attribute fill values, cast both operands to float even though casting the numerator alone already gives floating-point division. The noise should go, leaving every computed ratio exactly as it is today.

In CommonStarPictureTableItem, fValue comes from dividing (float)value by (float)Attribute1MaxValue, and likewise for the second attribute with Attribute2MaxValue. Once the left operand is float, C# promotes the right operand to float anyway, so the second cast does nothing. I drop it and keep the numerator cast, since that is the one that stops an integer division from truncating results like 3 over 10 to 0. The same pattern appears in CardItem, StandardAttributeLogic, NiuDanJiPanel and PlayerExpLogic, so I clean all of them together to keep them consistent.

Behaviour must not change. The max values are probably integer types, but I need to check. If one were a double, removing the cast would make the quotient a double, and assigning it to the float fValue would no longer compile. The existing IsNaN reset for 0 over 0 and its comments stay as they are. A test should check that both attribute fill values match the old results for ordinary values and for a zero cap with a zero value.